The Bramball orb currently carries the shared set's "first time drawn" tutorial. New battle scenarios want to draw the Bramball (and other orbs) first and shoot straight away, and a tutorial popping up there would likely get in their way. The tutorial should move to the cursed orb (the Dud), with accurate English and French text explaining that it deals no damage and can be fired or discarded. Its last page should still say it will not appear again.

Today the SharedSet constructor loads the CSV terms, looks up the "Bramball" orb and, if it exists and has no TutorialElement yet, calls AddTutorial with the name "Bramball" and 3 pages. The terms table has matching Tutorial/Bramball1 to Bramball3 rows describing the bramball hitting its target and the enemy beside it. The new battle tests open a battle with chosen orbs on top of the deck, starting with the Bramball. They wait until an orb is armed and then aim and confirm. A tutorial shown on the Bramball's first draw would probably sit in front of that flow and make the tests wait or misfire. Rather than teach the tests to dismiss it, I'd give the tutorial to an orb those scenarios don't draw. The Dud suits it: it needs explaining, since it deals no damage and the player must fire or discard it to move on.

I keep the same guards. Orb("Dud") may return null, and the TutorialElement check stops a second SharedSet from adding the component twice to the same prefab. The page count stays 3, and the term keys become Tutorial/Dud1 to Dud3, which probably matches how AddTutorial builds keys from the name and the page index; I should confirm that. The French lines need the apostrophes the CSV already copes with, and no commas, since the existing lines avoid them. Any existing test that expects the Bramball's tutorial text needs updating. A test should show that drawing the Dud first brings up its three pages with the new text, and that a battle opening on the Bramball goes straight to aiming.